The cloud window tests are awkward to read and write. Every check of the screen means running commands, then a separate call to clear a shared buffer and print the labels. The buffer lives on the test instance, and the same labels get fetched again for each assertion. A step and what it should show end up split across lines, and state leaks between calls. I'd like each step to hand back what the screen shows right after it runs, so a test reads as action followed by expectation and the tests stay easy to extend as the cloud menu changes.

Right now CloudTests keeps one StringWriter field named screen. Do sends every line to Host.Command with that writer. Labels clears the writer's StringBuilder, runs "labels" through Do, and returns what was written. Every label check in WorldAndCharacterUploadedToTheCloudAreListedAndInstalledBack and its two siblings therefore has two halves: a Do call that performs the clicks and waits, then one or more Labels calls. When a test asserts twice on the same state, as with the "Successfully uploaded world Castle" message followed by the DoesNotContain on "Menu/Cloud/", it asks for the labels twice. Along the way the shared writer collects the output of the clicks, and Labels has to throw that away.

I want Do to be the only entry point. It takes the lines, adds "labels" at the end, runs them all against a new StringWriter, and returns the text. Since the writer is local, the helper can be static and there's no buffer to clear. It needs System.Linq for Append. One thing changes quietly: the returned text now includes whatever the clicks and waits wrote before the labels. The assertions are Contains, DoesNotContain and Regex.Matches on label patterns, so that probably makes no difference. The Single checks on "MyWorlds/Table/.*: Castle" do rely on command echoes never matching that pattern, though. I should look at what Host.Command writes for click and wait to be sure.

Another option is to keep Labels and just make it cheaper. That leaves the split between action and check in place, which is the real problem. Returning the screen from every Do costs an extra "labels" command on calls whose result gets thrown away, like the "click Menu/Question/OK" chains. That's a small price next to the readability gain. Where one state needs several assertions, I store the result in a local screen string and check it repeatedly instead of calling twice.

A bare Do() call means "labels" alone, which replaces the old Labels() with no arguments at the start of the upload test. The sync test gets a similar tidy-up at the end: it looks up FindObjectOfType<SynchronizeZip> once and checks both fillLevel.fillAmount and indicator.activeSelf on that instance.

The menu scene builder is being changed at the same moment. The four lists are now built by one generic CloudList<T>, which sets myWindow, client, menuActions, dropboxLogin, template and table by name. These tests are what cover it. Uploading Castle and Ann, installing them back, reading the lists again after opening, and clearing AvailableWorlds rows on sign-out all depend on those fields being wired. Fields set by name can fail silently. A list with no client or table would just show nothing, so the table-row assertions matter as the guard.

The tests should keep pinning down what they already check: the login label switching to Logout and back to "Not logged in"; the upload and download messages; "Menu/Cloud/" not appearing while the question dialog is up; exactly one Castle row in each of MyWorlds and AvailableWorlds after the upload; no AvailableWorlds rows after signing out; the full-version prompt on Sync; and the sandbox files plus the finished progress indicator after syncing. The file-existence checks through Cloud(...) and the manager.Load check on the installed world stay as they are.